In the 布基礎 footing panel, the cl(ﾍﾞｰｽ筋芯) value entered for a strip footing line is not kept for that line. After I set it on one line, press 更新, then edit another line, going back to the first line no longer shows my value. The design built for that line also ignores it. Each strip footing line should keep its own base bar cover, both in the panel and in the calculation.

The getter in frmFooting writes the cl(ﾍﾞｰｽ筋芯) row into the line's Info under the key "cl(ﾍﾞｰｽ筋芯)". When the panel fills the grid, that row reads the key "cl", and an existing comment already notes the mismatch. The value is also pushed into m_Fg.cl, but m_Fg is the dialog's single working Footing, so the next line's update overwrites it. The Footing constructor that takes fd, dp and a line reads several keys such as "B" from Info, but it never reads "cl". So nothing ties the entered cover to its own line. I will make "cl" the one key: the getter stores the value there, and the comment about the mismatch goes. I prefer that to switching the reader over to the long label key, because "cl" is the short name the line already uses for the reader. The constructor also needs to pick it up. An emptied cell is stored as "", so I will follow the "B" pattern and read "cl" only when Information.IsNumeric passes; otherwise the default m_cl stays.

The test uses two 布基礎 lines of shape NunoTi. It sets 90 on the first line and presses 更新, then sets 60 on the second line and presses 更新. It then checks that reselecting the first line shows "90" and that a Footing built from that line has cl equal to 90. The test restores Footing.FootingType afterwards.